The header comment on the ultimate process screen tests says they cover jobs J29-J30, but the class also holds the J28 test. That J28 test is also mis-indented and runs straight on from the previous method with no blank line. The comment should list J28-J30, mention menus as well as openers, and the J28 test should be laid out like its neighbours, so readers can find jobs by number.

The comment above UltimateProcessScreenTests claims the class covers J29-J30, each screen opened as its opener opens it. The class also contains CastingProcessAndMasterPieceOpenFromTheirOpenersAndPrint, which is tagged J28. Its [Fact] line is indented deeper than the other members and follows the previous test's closing brace with no blank line. So the header undercounts the jobs, and the J28 test looks out of place. The wording probably also needs to cover screens reached from the menu of frmMainUltimate, not only from openers.

I will change the header to J28-J30 and "its menu or opener" so it describes the whole class. I will re-indent the J28 attribute to match the class members and add a blank line before it. This is layout only. No test logic, assertion or attribute changes, so the tests should behave exactly as before and nothing else needs to change.